Many view code-behind files in the mobile app's views carry stale using directives for namespaces they no longer reference. This produces compiler or IDE warnings, clutters headers, and obscures each view's real dependencies. The wanted outcome is clean headers listing only namespaces each file actually uses, with behaviour unchanged.

This file imports several namespaces it probably no longer uses: Valtatia.Barcoding.ReturnValues, Barcoding.Special_Types, CustomExceptions, Models.Extensions, SettingsManagement, Utilities.Alerts and the two WPL enum namespaces. The directives that stay cover the Barcoding root, Controls, Custom_Classes, Modals, Models, ViewModels, FreshMvvm and Xamarin.Forms. The same cleanup applies across many view files, so I am doing them together rather than piecemeal. I am relying on the IDE's unused-using analysis rather than deleting by eye.

The risky case is an extension method, because a using that brings only extension methods into scope can look unused while a call depends on it. Models.Extensions deserves a second look for that reason. A partial class whose other half lives in generated XAML code is another case to check. There is nothing to unit test here, so a clean build of the project with no new errors is the check that matters. Running the affected pages briefly also confirms nothing changed.